The interop methods for the driver's last-status handling have unclear names such as uv, tl and uu, so the LastStatusTests and other callers are hard to read and check. They should carry readable names that match what each one does, with the tests behaving exactly as before.

Right now the LastStatusTests set the native last status through Module1.uv, which has two overloads: one takes just a Status.Value, and one also takes a pinned Char* message. The test then checks that ThrowLastStatus raises the expected exception type, and that ThrowLastStatusIf throws only when passed true. Nothing about that behaviour is wrong. The problem is that uv, tl, uu and ts say nothing about their purpose, even though the DllImport EntryPoint strings already hold good names. I'll rename the externs to match their entry points: GetLastStatus, GetLastStatusMessage and SetLastStatus. I'll also give ts a descriptive name, ToInt32, and a named parameter.

I'd rather rename than add readable wrappers around the old names, because wrappers would leave two names for one call. The overload that takes a message gets its own name, SetLastStatusMessage, and I still need to confirm the native export it binds to. Every caller of the old names across the project has to move with the rename. The tests should keep covering both the null-message and the non-null-message paths, plus the conditional throw.